Several local variables in GameMessageFactory have names that say little about what they hold. In ParsingByte, the MemoryStream wrapping the incoming buffer is called `arr`, which reads like an array. In the diagnostic printers (GetPrintMessageCounts, GetPrintMessageTimes, GetPrintNetworkInfoLines), the loop variables are named `dit` and `ditt`. This makes the message parsing and debug-output code harder to read and review. These locals should get descriptive names that match what they refer to. Behaviour, output text and public signatures must stay exactly the same.

ParsingByte builds a MemoryStream over `buffer` and a BinaryReader over it. It then walks messages while `infoLength - offset > 5`. The stream is disposed on three paths: the length-overflow return of MESSAGE_LENGTH_OVERFLOW, the catch block, and after the loop. The stream is named `arr`, so a reader could easily mistake it for the byte array itself, which is a different object here. Renaming it to `stream` makes the three Dispose calls read clearly as releasing the stream.

The three print helpers iterate over messageCounts, messageTimes and networkInfoLines using `dit`, and an inner `ditt` over `dit.Value.time`. The name `dit` tells me nothing. I'll use `entry` for the two dictionary-style loops, since they read `.Key` and `.Value`. For the inner loop over the time collection I'll use `time`, and for networkInfoLines I'll use `line`, since each item is appended as one line followed by "\r\n". I'm keeping the names local rather than touching the fields, because the fields may be used elsewhere and renaming them would widen the change for no gain.

The rename has to reach every use, or the code won't compile. In ParsingByte that means the constructor argument to BinaryReader and all three `Dispose` calls. In GetPrintMessageTimes it means `entry.Value.count`, `entry.Value.time`, and the `time.ToString()` call. I also need to check that `time` and `stream` don't shadow or clash with any other local or field in scope within these methods. Nothing in the bodies I'm editing suggests a clash. The string literals such as "MsgType:" and ",MsgNum:" stay untouched.

Since this is purely a renaming, a test only needs to pin down that output is unchanged. ParsingByte should still return MESSAGE_LENGTH_OVERFLOW for an oversized length and still fill messageList the same way for valid input. The print methods should produce byte-identical strings for the same dictionary contents.